Bindings to the IR positions of the Wii remote barely update. IR1Position's Y is cut to 0 or 1, so its fraction is lost. IR1Position, IR3Position and IR4Position usually raise no change notification when new sensor data arrives. All four should carry the exact normalized values and notify on every change.

In the report handler, IR2Position is assigned straight through its setter. IR1, IR3 and IR4 go through their backing fields first (_myIR1Position, _myIR3Position, _myIR4Position). After that, the setter gets the field's own value, usually finds it equal and raises no PropertyChanged, so WPF usually misses the update. IR1 has a second problem: its Y is cast to int, which drops the normalized 0..1 value to 0 or 1. The fix that follows from the code is to assign each sensor's Position directly to the property, as IR2 already does. That keeps the floats whole and lets the setter compare old against new before it notifies.

A test should start reading and give each of the four sensors a distinct position with fractional parts. After one report it should check that IR1Position.Y keeps its fraction, that IR4Position.X holds the value set for sensor four, and that all four property names show up among the raised change notifications.